Some host-only actions can currently be triggered by any device on the LAN. Any LAN device can lift a ban with /api/blocks/remove or open the hotspot with /api/hotspot/open. These should work only from the host machine itself. /api/signal also forwards frames carrying any "from" id, even one that belongs to no connected device. Receivers should only get signals from peers that are actually seated. Separately, after a device reconnects its event stream, the keep-alive loop of the old connection should stop rather than keep pinging.

Right now the handlers for blocks removal and hotspot opening never look at where the request comes from. They run for any caller. The request object already exposes `r.Local`, so the simplest rule is to answer 403 with ok false and "not local" at the top of both handlers, before anything else runs. For /api/signal, the handler calls `Touch(from)` and applies the rate limit, then looks up only the destination. An unknown `from` flows straight into the frame. I'll check `devices.ContainsKey(from)` inside the lock, before `Touch`, and answer 403 "not seated". That way the frame's "from" is always a seated id, and the comment about null needs updating to say only data can be missing.

The ping loop re-reads the device and, apart from a missing device or a failed send, breaks only if `de.Sse` is null or closed. When a device reconnects, `de.Sse` points at the new stream, so the old loop keeps running and sends pings on the new stream alongside that stream's own loop. Comparing `de.Sse != sse` ties each loop to the stream it was started for. It exits once that stream is replaced or `sse.Closed` is true.

Tests need a way to reach the server as a non-local caller. A test-helper variant that connects to the machine's first LAN address instead of 127.0.0.1 covers this. Tests should check that both host-only routes return 403 from the LAN and still work locally. They should also check that a signal from an unseated id returns 403 and never reaches the listener, so the first signal the listener sees is the legitimate one.